The FFT routines and the image display code carry casts that do nothing, such as casting an int to double before dividing a double by it, or casting a Bitmap to Image. They add clutter. Remove them while keeping numerical results and display behavior exactly the same.

In the FFT routine, the inverse pass (ir == -1) scales each element with xr[i] / (double)nx and xi[i] / (double)nx. The step for the sine table is 2.0 * System.Math.PI / (double)nx. In both places the left operand is already a double. For xr and xi that holds because the elements being divided are themselves doubles. So C# promotes the int nx to double anyway, and the explicit cast changes nothing. Without it, the division is still floating-point, not integer. The scaling and the sine and cosine tables, including the quarter-period fill of co from si, keep the same values bit for bit.

The Bitmap-to-Image casts on pictureBoxDsp.Image and pictureBoxOriginalSize.Image are implicit upcasts, so those go too. A check should confirm that a forward-then-inverse FFT round trip returns the same values as before, and that the displayed images are unchanged.